The scripted host can press buttons, type text, send keys and open menus, but it cannot fill a particular IMGUI text field or switch to a given level. So the cheats and debug panels, which live in the game levels and take typed parameters, cannot be driven from a script. Both are needed.

The command dispatcher in Host already covers key, type, button, menu, wait and show. The type command sends text through Input.HostTypeText, which goes to whatever has focus. That does not help with panels like the cheats list or the debug control panel, which draw several text fields in one pass and need a specific one set. GUI.HostSetField already takes an index and a string, and the tests use it with a two-frame settle. I will add a field command that parses "N TEXT", counts N from 0 the same way show lists the fields, and treats a missing text as an empty string. The text is everything after the first space, so it can itself contain spaces.

I will also add a level command that calls SceneManager.LoadScene with the index and then waits three frames, as StartLevel does in the tests. A non-numeric index will throw from int.Parse, the same as wait does. Tests should check that a typed parameter reaches the cheat, for example cash set to 777, and that a malformed one such as "lots" is rejected.